When someone answers an ask card with their own free text and that text runs over more than one line, only the first line is kept and the rest is silently lost. The whole free-text answer should come through intact, without the trailing question echo.

Right now, once the marker regex matches, the parser reads the answer from `SecondLine(text)` for every kind of answer, including "other". That works for a choice sentence or a send line, which always fit on one line. Free text can span many lines, though, so `AskAnswer.Other` gets only the first of them. The reply also ends with a "(Your question was: "…" line, so simply taking everything after the match would pull that echo in as well.

For the "other" case I'll take the text after the match. I'll cut it at the last occurrence of a newline followed by `(Your question was: "`, then trim the result. I use the last occurrence rather than the first so that a user who happens to type that phrase inside their answer doesn't lose the rest of it. If the echo line is missing, I keep the whole body. Choice and send parsing still use `SecondLine`. I'm also widening the declared type of `replies` to `IReadOnlyList<string>`, so it can hold any read-only list and not only an array.

Tests should cover:
- multi-line free text coming back whole, without the echo;
- a reply that has no echo line;
- free text that contains the echo phrase itself;
- choice answers parsing exactly as before.